In the Conversation namespace, the helper that turns a ResponseData array into strings for the XmlSerializer names its parameter runScriptArray. That looks copied from a run-script helper and misleads readers. The parameter name and its doc comment should describe response data instead. Behaviour stays the same.

ConvertToStringArray takes a ResponseData[] and allocates a string array of the same length. It walks the input with foreach and stores each element's ToString() result at a running index. The parameter is called runScriptArray, and the XML doc param tag uses the same name. Nothing about the data is run scripts, so the name looks like a leftover from a sibling converter. It makes the param tag's description ("ResponseData array to convert") disagree with the signature. I'm renaming it to responseArray everywhere it appears in this method: the param tag, the signature, the Length used for allocation, and the foreach source. The param tag has to change too, or the documentation warns about a missing parameter.

A parameter rename doesn't affect callers that pass the argument by position. A caller using the named argument runScriptArray would break, so that is worth a quick search. The same kind of naming cleanup is being done in the particle emitter reader. An existing test, or a simple one, should pin down that output order and length still match the input.